The local HTTP listener answers every request with a wildcard CORS header. Any web page open in the browser on this machine, from any host, can therefore get the app to send WhatsApp messages. Only pages served from this machine should be able to. Separately, message text reaches the processor altered: plus signs become spaces and percent sequences get decoded. Text should arrive exactly as sent.

Today the handler adds `Access-Control-Allow-Origin: *`, reads the body, runs it through `HttpUtility.UrlDecode` and passes the result to `ProcessRequest`. I'll check the `Origin` header first, before any headers are written or the body is read. If it is present and does not parse as an absolute URI with `IsLoopback`, I answer 403 and close. `IsLoopback` covers localhost, 127.0.0.1 and ::1 without a hand-kept list. A missing `Origin` stays allowed, since local scripts and tools usually send none. The allowed origin is echoed back instead of `*`, with a localhost fallback. Because the check runs first, OPTIONS preflights from foreign pages are refused too. Edge case: file pages send the literal `null`, which fails to parse and is refused.

I'll drop the URL decoding and pass the raw body. `RequestProcessor` still needs a look, because if it expects form-decoded text it must do that decoding itself. Tests should pin down four things:
- a foreign `Origin` gets 403 and sends nothing;
- a loopback origin succeeds and is echoed back;
- no `Origin` still works;
- a body containing `+` and `%` reaches the processor unchanged.